A client that posts a v3 ManicTime-typed body while sending `Accept: application/json` currently does not get the v3 action. One example is a POST to api/tagCombinationList. Such a request should be routed to the version its body declares, then saved and answered as it would be if the client had accepted the v3 media type.

Today `ApiVersionAttribute.Accept` picks the action only from the Accept header. It parses accepted media types until one's version equals `Version`. `ContentFormatSelectorMiddleware` does rewrite Accept to the request's ManicTime content type when no accepted type carries the ManicTime prefix. The doc comment I'm writing for the selection states that the action is chosen before this middleware runs, so the rewrite comes too late for the constraint. With `application/json` in Accept, the constraint never matches v3.

Rather than move the middleware, I'll pull the selection into a static `SelectMediaType` that returns the chosen type or null. The constraint can call it directly. When it returns a type, I parse only that one and compare versions. Otherwise I fall back to the current Accept scan, so ordinary requests behave the same. The middleware keeps rewriting the header from the same function, so routing and the response format agree. A test should pin down the v3-body, JSON-accepting POST returning OK with the saved tag combination echoed.